Converting StringComparison.InvariantCultureIgnoreCase into an equality comparer through ToComparer throws ArgumentOutOfRangeException, though every other common comparison value works. Callers who want invariant, case-insensitive string equality need a matching comparer back instead of an exception.

Right now ToComparer maps Ordinal, CurrentCultureIgnoreCase, CurrentCulture and InvariantCulture, plus one more case, to the matching StringComparer. Anything else reaches the discard arm and throws ArgumentOutOfRangeException. The comment above the switch even names InvariantCultureIgnoreCase as one of the values that throws. There seems to be no reason for leaving it out, since StringComparer.InvariantCultureIgnoreCase exists and matches it directly. So this is a gap in the mapping, not a deliberate limit.

The fix is one more switch arm returning StringComparer.InvariantCultureIgnoreCase. The comment should then just say that any value not listed throws. I'm not changing the throwing default, because undefined enum values should still fail loudly. A test should check that each supported StringComparison value returns its StringComparer counterpart, that InvariantCultureIgnoreCase treats strings differing only in case as equal and gives them equal hash codes, and that an out-of-range cast value still throws ArgumentOutOfRangeException.